Alarm actions returned by Get-AlarmAction for an alarm definition report no connection: their Client looks up a null connection id. The alarm actions should carry the connection of the server they came from, so that Client.ConnectionId names the right vCenter.

The alarm action class has two constructors. One takes an alarmDefinitionUid and builds the definition as a smart lazy mo. It derives _connectionId from the uid with DistinguishedName.GetConnectionDn. The other takes an alarmDefinition object directly and sets the action type, definition, trigger and alarm version, but never assigns _connectionId. The existing comment on the first overload says so: the other overload leaves the connection id null, so Client looks up a null id. Actions built through that path, probably the ones Get-AlarmAction returns from a definition, end up with no working Client.

The fix is to set _connectionId from the uid in the second constructor the same way the first one does. Once both overloads behave alike, that stale comment comes out. I could try to take the connection from alarmDefinition.Uid instead. But the uid passed in is what the sibling constructor already uses, and keeping the two consistent is simpler. A test should pipe the definitions from one connection through Get-AlarmAction and check that every action's Client.ConnectionId resolves to that server, here vc-mgmt-3 for both.